The toolbar and menu entries for the position and background tools do nothing when clicked. These include Get Measure, Set Stage Size, the make-position tools, rotate, move, resize and relink, move and resize background, Stick to Ground and Adapt Background. Clicking one should make that tool active with its options shown, or apply the one-shot action to the active site.

The tool-click handler in MainForm dispatches by tool key. It covers the external rotation tools and help, but it has no case for the position and background keys. Each of those keys also has a menu twin whose key ends in "2". Those clicks probably fall through without effect. I'll route all of these keys, both variants, to a single ActivatePositionTool(key) method in a new partial of MainForm. That method strips the trailing "2" and presses the toolbar state button. It then calls SetActiveTool with the matching TOOL_TYPE and builds the option panel bound to the options object.

Stick to Ground and Adapt Background are different. They act once on the active SiteForm and do nothing if no site window is open. I'm keeping the routing as one stacked case block rather than writing separate per-key cases, so the plain and menu keys can't drift apart. The SiteForm side needs new mouse handling for these tools. Tests should click a "2" key such as makePositionLine2 and check that the site's activeTool and the bound panel values are correct.